The iOS onboarding screen no longer builds against the shared Core view models. Its imports point at namespaces that no longer exist, its stack view is filled through a property the custom stack view does not offer, and its bindings use old view model names for the commands, the last-slide flag, the slide list and the login button label. Several other iOS screens have the same drift. The onboarding screen should compile again and bind to the current `OnboardingViewModel`, with login, register, skip, next and the page dots working as before.

Right now the onboarding controller imports `PrisaLix.Mobile.Core.Core`, `PrisaLix.Mobile.iOS.Applications`, `PrisaLix.Mobile.iOS.ViewSources`, `PrisaLix.Mobile.iOS.Media` and `PrisaLix.Mobile.iOS.Resources`. Shared strings and resources now live in `PrisaLix.Mobile.Core.Resources`. In its binding set it binds to `LoginUserCommand`, `RegisterAccountCommand`, `IsLastPage`, `OnboardingSlidesList` and `OnboardingLoginText`. `OnboardingViewModel` exposes these as `LoginCommand`, `RegisterCommand`, `OnLastSlide`, `Cards` and `LoginButtonLabel`. The bindings are lambda expressions, so every stale name is a compile error rather than a silent runtime miss. That is the main reason the screen is broken.

The cause is drift between the iOS views and Core, not a bug in one place. The sibling controllers show the same pattern: TransactionHistoryDetail, TransactionHistory, DeleteProfile and RecallInformation all get their imports trimmed and their binding sources renamed. So I am treating this as bringing each controller up to the current Core surface. I am not adding compatibility aliases on the view models. Aliases would keep two names alive for the same command and let the drift continue.

The stack view initializer also sets `Subviews = new UIView[] {...}`. `UIView` already has a read-only `Subviews`, so the custom `StackView` collection property is probably meant to be `Views`. The recall and transaction screens use the same property, so I switch to `Views` there too. I still need to confirm that `StackView.Views` really adds the views as arranged subviews. If it only assigns an array, the page control and buttons would not be laid out.

A few things I am deliberately leaving untouched. `NextText` and `SkipToLoginText` are already correct, and the "Title" targets stay as they are. The named converter strings such as "AdjustVisibilityBool" stay too, and so does the slide image converter's name, which the comment notes must match the converter registration. The `MvxLinkingValueConverter` in condensed mode on the page control also stays. Skip still runs the same command as Login, now `LoginCommand`, which matches the comment above it. Among the remaining imports, `MvxLinkingValueConverter` and `LinkingType` need to resolve from whatever is still referenced. After dropping the Core.Core import I have to check that they, and the converter registration, still come from a live namespace. If not, the build will say so. Any use of types from the dropped `iOS.Media` or `iOS.Resources` elsewhere in this file also needs a look.

For verification, the build is the first gate. After that I want a check that the binding set applies without binding-trace warnings. Tapping Login and Skip should both fire `LoginCommand`, and Register should fire `RegisterCommand`. The page control's page count should follow the `Cards` collection, and it should update when the view model changes it. Toggling `OnLastSlide` should change the Hidden state of the four buttons, and the login button title should show `LoginButtonLabel`.